Tapping a button that has no scene link, such as the revive popup's No, does nothing useful in tests. The game handles such buttons through the gamepad's A button, and some popups and result panels (the revive popup among them) read A themselves rather than going through the scene's UI script. A named press can also land on a hidden control inside the object. A tap on such a button should do exactly what pressing A with the cursor on it does, and it should pick the visible control. Then tests can drive popups like the revive prompt, and see a declined revive end the wave as failed.

Right now, when Tap finds an unlinked, enabled control, it looks up the gamepad pairing, sets JoystickCtrl.Active.curButton, and calls HandleKeyYes directly. That sends the handler to the scene's UI script, but it skips the real key press. Panels that poll A themselves, like UIRevive, EndlessLevelEnd and MissionLevel, never see it, so their buttons do nothing when tapped. Press already goes the other way for gamepad-named buttons: it sets curButton and has Host.PressKey press JoystickButton0. I'll move that into one small PadA helper and have Tap call it too. Then both paths press A the way a player would, and JoystickCtrl and any popup listening for A each get their normal chance to act. Keeping the HandleKeyYes shortcut and adding special cases for each popup would copy logic the game already has.

PressIn has a second problem. GetComponentInChildren returns the first AutoSpriteControlBase under the holder, and that may be a hidden one. I'll take the first control for which IsHidden() is false instead, and update the doc comments to say "shown control" and describe A the way it really behaves.

The press is now a real key event, so it only works once JoystickCtrl is taking A. The gamepad seems to start taking it about a second after the scene starts. The language-button test taps right after Host.Start, so it probably needs a one-second wait first. I'll check the other callers for the same timing issue. The new test should play wave 2, wait for the hero to land a hit, kill the hero, and give the revive popup a second to appear and pair its buttons. Then it presses Button_No and asserts that the screen shows "Wave 2 Failed" and that the Gunner's wave level stays at 2.